When tourney info is mandatory in the save/load setup, the title and description fields appear with no checkbox, yet the selection treats tournament info as not chosen. The info the user is required to fill in is then probably ignored when saving or loading. It should always count as selected.

In the save/load part's constructor, when `_settingsSelection.TourneyInfoNotOptional` is true, no `_chkTourneyNameDescription` checkbox is created. The title and description headings and text boxes are added directly. Yet the code sets `TournamentInfoSelected` to false in that branch. That is backwards: when the info is not optional, it must always be part of the selection. Any code that reads the flag to decide whether to include the title and description probably skips them exactly when they are required. The fix is to set the flag to true there and to update the nearby comment so it says "set" instead of "cleared".

I keep the null checkbox as it is. Update already checks for null before using it, so it should not overwrite the flag afterward, though that still needs a look. A test should build the part with `TourneyInfoNotOptional` true and assert that `TournamentInfoSelected` is true. It should also assert the checkbox stays null.